In the options panel, turning the music off and back on should pick the background track up where it stopped. It should not swap in a different clip or start over from the beginning. A resume that resets or changes the music is jarring, and the play test does not yet guard against it.

The play test opens the option panel with the game paused at a timeScale of 0, then clicks btMusic twice. Today it only checks that the AudioBG source stops and then plays again. That check would still pass if the toggle restarted the track from zero or loaded another clip. I want to record the clip and the playback time before the first click. After the second click I then check that the same clip object is assigned and that the time has not jumped back.

Assert.Same is the right check for the clip, because equality of name alone could miss a reload. For the time I use a small window, at to at + 0.2f, rather than exact equality, since playback may run on a little while the engine loop ticks between clicks. The lower bound at is what pins "no restart". Whether the music handler pauses and unpauses or stops and replays probably needs a look, so the test stays on observable state.